The meta-processing code no longer builds against the current shared and RQL types. Enum members and the parser's query-tree type have been renamed, so KPI formula building breaks. I want it compiling again with KPI expression and measure formulas producing the same definitions as before, so queries with KPI items keep working.

Right now the KPI handling switches on KpiFormulaMode.Expression and KpiFormulaMode.Measure. Those members are now named Expressions and Measures, which matches the test setup that builds a Kpi with KpiFormulaMode.Measures. The code also stores the parser result of GetQueryTree in an IQueryNodeProvider, but the parser now returns IQueryTree. So this is a rename that needs to follow the types, and behaviour must not change. The EXPRESSIONS case still prefixes the measure before the formula, and the MEASURES case still uses the formula only. Any other mode still leaves kpiDefinition null. The cast of Root.InnerExpression to QueryNodeKpiDefinition stays as it is.

The same renames reach other places. KpiFormulaType in the factor builder and DimensionType.TreeDimension in the tree handling both need the new names, and unused usings can go. A test should check that a KPI defined with Measures mode expands to something like Sum(Amount) / Sum(Quantity) in the retrieve list.